When a stock transaction fails partway through Insert, Edit or Delete, the error-handling path can itself throw while rolling back. This happens when the database transaction is no longer active. The original error is then masked and never logged. On Edit failures, stock statistics can also be wrongly re-applied. Failures should roll back cleanly, keep stock statistics correct, and always be logged.

In the catch blocks of Insert and Delete here, the code calls transaction.RollbackAsync unconditionally, then DisposeAsync, then LogError. If the transaction has already been completed or disposed, which can probably happen when a nested helper commits or rolls it back, RollbackAsync throws. That exception escapes the catch, so LogError never runs and the caller gets an exception instead of null or false. I am guarding the rollback with a check that db.Database.CurrentTransaction is not null. This keeps the existing structure, and disposal and logging still happen in every case. Wrapping the rollback in its own try/catch is the alternative, but it would swallow unrelated rollback errors.

The same guard is needed in the sibling sales, purchase and returned-sales services. Their Edit paths have a second problem. They reverse the old statistics first, and on failure they re-apply them unconditionally. That is wrong if the failure came before the reversal, or after the new statistics were already applied. A reversed flag is set true after the reversal and false after the new statistics are applied, so the catch block compensates only when it is actually needed. Tests should cover three cases. First, a failure after the transaction has ended still logs the error and returns null or false. Second, an Edit failing before the reversal leaves statistics untouched. Third, an Edit failing midway restores them exactly once.